When a CAN115 device is read while it is in USER mode, the cached query results come out wrong. The read stores the frame-list answer twice and never stores the mode answer. A later Write then compares against the wrong values, so it can re-send the mode even though nothing changed. A read in USER mode should keep both the mode and the list as they came back, so that a Write sends only what the user edited. Separately, when a read fails with an exception, it stops silently. The reason should appear in the trace as an error.

In the query routine, the CDT answer lands in netCmdPlus1 and its record in qu1. When the mode is USER, the code selects the matching combo entry and then sends a CDTS query. It reuses those same two variables: netCmdPlus1 is overwritten with the parsed CDTS reply, and qu1 is replaced by a fresh QueryParam with cmd set to CDTS. On success, that record is filled and added to publicFun.lisqueryParams. After the USER branch, the common code sets qu1.param from netCmdPlus1.paramData and adds qu1 again. On the USER path that is the CDTS record a second time. CDT's answer is never stored, although on the other paths the same lines record CDT. The cache is probably what the write path compares against to decide what to send, which would explain a spurious CDT set after a USER-mode read.

The smallest fix is to give the CDTS request its own locals, a NetRcv and a QueryParam. Then netCmdPlus1 and qu1 keep CDT's answer and record through the whole branch, and the trailing add records CDT as it already does on the other paths. All uses inside the branch move to the new locals. That covers the status checks for success and timeout, the paramData handed to the table parsing, and the record added on success. The early returns on timeout or failure stay where they are. I'll fix the stale comments on both sides so they describe the new ownership.

The catch at the end of the routine currently swallows everything. A bad address, a short or malformed reply, or an out-of-range combo index all just clear queryFlag and return. I'll catch the exception and trace its message as an error before resetting the flag. Partially filled fields still stay on the form. I'm doing the same in the set routine's empty catch, so both failures leave a trace.

A test should set the device to USER mode with an empty list, read, and check that the read continues past the NULL list and fills later fields such as the server IP. It should then set a CDTS entry with a raw command and read again. The grid should show the entry, and a Write with no edits should send only the CDTS line. That pins down that the CDT record carries USER and is no longer overwritten by the list.